Flag answers from several stored procedures come back as the characters "D" and "N", but the application does not read them that way. In a-matdok, when Konfig.MoraDaImaPlanCena is "D", a document whose items do have a planned price (such as 050001 in unit 5) should save, and it probably does not. In a-profak, when Konfig.DM5 is "D", opening a linked order such as 8/10/1 should show the reason the order cannot be changed. Both checks should follow the procedures' real answers, and tests should guard each case.

The calls that read these flags declare the output parameters as SqlDbType.Bit with size 1: @ImaZapis, @DanCena and @DanDokCena in UnvMater, and @Moze and @Oslobodeno in UnvDokNarVrski. The calling code then compares the value to the letter "D". For example, it sets uspeh to False when wImaZapis <> "D" after Konv.ObjVoStr. A bit output never turns into the string "D", so a procedure that answers "D" is probably misread. SP_DajPlanCenaZaArt saying an article has a planned price may still fail the check, and the "may change" answer from sp_vm_moze_izm_nar is probably misread as well. Declaring each of these as SqlDbType.Char of size 1 makes the value come back as the letter the procedure sends, and the existing "D" comparisons then work unchanged.

I could instead rewrite the comparisons to test a boolean. But the procedures speak in "D"/"N", and the code around these calls already assumes letters. Correcting the declared type keeps everything consistent and fixes all five parameters the same way. One thing still needs a look: any other caller of these procedures that declares the same outputs as Bit. The UnvMater comment about the False result needs rewording to say the case is an article without a planned price (@ImaZapis "N"). The behaviour it describes stays the same: wCena and wDanCena are still overwritten when the return code is 0, and left untouched on the early return.

I want two UI-level tests. The first sets MoraDaImaPlanCena to 'D' and enters 050001 with quantity 1 in unit 5 through MaskDokr. It asserts that SP_DajPlanCenaZaArt was called for that article and that the item insert with @Kolic=1 reached the log, which proves the save went through. The second sets DM5 to 'D', opens 8/10/1 in MaskNar, and asserts both the sp_vm_moze_izm_nar call and the "Narackata 8/10/1 e realizirana" message. Each test resets its Konfig column to NULL in a Finally block, so a failure cannot leak into other tests.